This file defines its own EnumGaugeValueType and EnumGaugeMission. Fuller versions of both live in 042/044 and are the ones built. Callers are moving to the shared definitions, so these local copies should no longer compile. The source should stay in place for reference.

Right now this file declares two public enums, EnumGaugeValueType and EnumGaugeMission. The first uses explicit values with gaps. The second numbers implicitly from 1. Fuller copies of both exist in 042/044, and other code is switching to fully qualified names like DalnoLix.ShareModule.EnumGaugeMission. Keeping a second declaration of the same names in the build risks ambiguity. It also risks the two copies drifting apart, because the numbering here may not match the fuller enums. Deleting the file outright would lose the annotated reference.

So I wrap each enum in #If CopyOutOfBuild Then … #End If and add a comment pointing to the built copy. This follows the pattern being applied to the event-args classes. The Imports line stays outside the blocks. Any remaining unqualified uses of these enum names elsewhere probably need a look, because they must now resolve to the shared definitions. The check is that the project builds with CopyOutOfBuild undefined and that no duplicate-type errors remain.